The generated service base class for gp_qryMenuLevel1_SelectAll does not compile in its current namespace, CYVETO.SQLAuditor.RAD.BusinessService.Base. Its references to the framework types (BusinessServiceObject, DatabaseConnection, DatabaseAccessObjectFactory, Query) do not resolve. The adapter field the class depends on also does not seem to be available to it. Because of this, the business service layer does not build, and the menu query service cannot be used at all. The class should build and behave as before: it should own or share a connection, expose GetByQuery, and keep its existing public signatures.

The class sits in CYVETO.SQLAuditor.RAD.BusinessService.Base and names its framework types with a leading RAD, as in RAD.AppFramework.BusinessServiceObject and RAD.AppFramework.Data.DatabaseConnection. C# resolves a qualified name from the innermost enclosing namespace outward. So inside this namespace, RAD binds first to CYVETO.SQLAuditor.RAD, and the compiler then looks for CYVETO.SQLAuditor.RAD.AppFramework, which is not the framework. That explains why the base type, both constructors, the CreateDataObjectFactory override and the GetByQuery parameter all fail to resolve. The references that start with CYVETO are fine, because nothing nested shadows that root. The class also assigns and uses m_gp_qryMenuLevel1_SelectAllAdapter without declaring it here. It is probably missing from every partial part, so I will declare it as a protected field typed as the adapter.

There are two ways to fix this. One is to switch to using directives at the top of the file, which is how the new service base files for qryRulesToRerun and the others are written. At compilation-unit level, a using RAD.AppFramework binds from the global namespace, so it works. The other is to keep this file's fully qualified style and anchor each framework reference with global::. I am choosing global::. It is the smaller edit, it leaves the XML doc comments and layout alone, and it cannot be caught by the same shadowing if another nested namespace is added later. I am applying the same edit to the viewschemaVersionTemp base, which has the identical problem.

Before adding the field, I need to confirm that no other partial declaration of gp_qryMenuLevel1_SelectAllServiceBase already defines m_gp_qryMenuLevel1_SelectAllAdapter. If one does, a second declaration causes a duplicate-member error. The derived gp_qryMenuLevel1_SelectAllService, and any callers that use the adapter field, should keep working with a protected member. The lines I am touching leave all public signatures unchanged apart from spelling the type names fully. The parts of the file between the hunks, such as the connection-taking constructor body, should be unaffected, but they still need a look for any other unanchored RAD references.

The main check is that the business service project builds. Beyond that, a test should confirm that the parameterless constructor builds the adapter on the same DbConnection it creates. It should confirm that the connection-taking constructor hands the caller's connection to the adapter. It should also confirm that GetByQuery passes the query definition through to the adapter unchanged and fills the supplied DataSet.